The total page count in the paged search result is off by one whenever the row count divides evenly by the page size: 20 rows at 10 per page reports 3 pages instead of 2. Clients therefore show an empty trailing page. The total should be the number of pages actually needed, with an empty result still reporting 1 page.

The constructor computes PageNumberTotal as the integer quotient of numberRowSearch divided by rowsNumberByPage, plus one. A page size of 0 is replaced by 1 to avoid division by zero. The comment even records the odd results: 20 rows at 10 per page gives 3, and 0 rows gives 1. Always adding one is only right when there is a remainder. When the row count is an exact multiple of the page size, it produces an extra empty page. I want a ceiling division instead. I'll pull the guarded page size into a local and use (numberRowSearch + pageSize - 1) / pageSize. Zero rows would give 0 with that formula, so I keep it at 1 explicitly. Clients probably expect at least one page to display.

I'll update the comment to match. Tests should pin these cases: 20 rows with size 10 gives 2, 21 rows gives 3, 0 rows gives 1, and a page size of 0 acts as 1, so 5 rows gives 5. I also need to check whether any caller compensates for the old extra page.